Several extension methods in the Easily.Utils search helpers up-cast a Transform to Component before calling another search method. The casts add noise, make the forwarding overloads harder to read, and suggest a special dispatch that is not needed. I want these forwarding calls written plainly, with the same lookup behaviour as today, including Search by name still throwing when nothing matches.

The GameObject overloads of SearchMany<T> and Search<T> (by name, by path and with no arguments) forward to go.transform. Search(this Transform, string) forwards to SearchMany(name). Each does this through an explicit (Component) cast, so the call binds to the Component overload. Since Transform is a Component, the compiler should choose the same Component extensions without the cast, as long as no more specific Transform overload exists for those method names and signatures. That is the condition I have to check. A Search(this Transform, string) overload does exist next to Search(this Component, string), so the same pairing may exist elsewhere.

I need to look over the whole class for Transform-typed overloads of SearchMany (non-generic with a name, and generic) and of the generic Search<T> forms. If one exists, dropping the cast changes which method runs. In Search(this Transform, string), it could even lead back into itself. If none exists, this is a pure readability change with no change in behaviour. A test should check that Search by name on a Transform still finds a matching descendant, and that it still throws when nothing matches. It should also check that the GameObject forms return the same components as the Component forms.